The ID inline mock device keeps the lifecycle it receives in a field named `_configuration`. That name suggests a configuration object, which makes the mock harder to read next to the real device. The field name should match what it holds, in line with the naming cleanup going on in the related ID inline device code. The mock's behaviour must not change.

`IdInlineMockDevice` takes an `ILifecycle` in its constructor and stores it in `_configuration`. Its only use is in the three overrides that build a fresh `IdInlineDevice`, each stamped with the mock's `DeviceClass` and `SerialNumber`. Those overrides borrow the real device's command list, measurement triggers and calibration definitions. Nothing about that behaviour is wrong. The problem is the name: it misstates the type and purpose, so a reader could go looking for a configuration object that doesn't exist. The real device's primary constructor calls its parameter `lifecycle`, so `_lifecycle` is the obvious choice.

I'm renaming the field, updating the constructor assignment and the three `new IdInlineDevice(...)` calls, and keeping the field private and the type unchanged. The rename can't escape the class because the field is private, but it's worth a quick search for reflection-based tests that read it by name. I'm doing this together with similarly scoped renames in the related ID inline code, such as `flipXValRaw`, `encoder` and `waitStatus`, so the set reads consistently. No new tests are needed. Existing mock tests should keep passing, and any test that checks the borrowed commands, triggers and calibrations still carry the mock's class and serial number is the one that matters.